The editor does not compile. The interpolation panel and several other editing panels refer to bone-flag members that the bone type enum probably does not define. The source files also import many namespaces the project cannot resolve or does not use, such as parts of DevExpress, BulletSharp, OculusRift, DxMath and the plugin API. Because of this, nothing can be built or tried. The goal is a clean build that keeps today's behaviour. The interpolation controls must still enable rotation only for rotatable bones and X/Y/Z only for movable ones, including when several bones are selected.

In this file the interpolation panel reads bone capabilities in three places. When a single track is chosen, it sets `rInterpolRadioBtn`, `xInterpolRadioBtn`, `yInterpolRadioBtn` and `zInterpolRadioBtn` from the bone's `BoneFlags`, masked with `BoneType.Rotateable` or `BoneType.Moveable`. While it walks the selected keys, it narrows `boneflags &= bonetype` and adds rotation or move interpolation values depending on the same two bits. At the end it sets `rInterop.Enable` and the x/y/z `Enable` properties from the narrowed flags, and only when `motioncount > 0`. The logic is sound. The names are the problem.

The build breaks because `Rotateable` and `Moveable` are probably not members of `BoneType`. Other panels are broken in the same way. One uses a separate `BoneFlag` type with `Translatable` and `Rotatable`, one uses `BoneType.Axis`, and elsewhere there are `FilterType.Tone` and `TimelineLayers.CameraMotion`. Each file seems to have been written against a slightly different vocabulary. On top of that, the using lists pull in namespaces such as BulletSharp, OculusRift, DxMath, MikuMikuPlugin and much of DevExpress that this file does not need. Some of those may not even resolve in this project.

I could add alias members to the enum, such as `Rotateable = Rotate`, so that every caller keeps compiling. I prefer to move every caller onto the one vocabulary the enum probably already uses: `BoneType.Rotate`, `BoneType.XYZ` and `BoneType.FixAxis`. Aliases would keep two names for the same bit and invite the same drift again. I will also retire `BoneFlag` in the property panel for the same reason. For the camera timeline I will pass layer 0 directly instead of `TimelineLayers.CameraMotion`, and the filter check will use `FilterType.ToneCurve`.

The main risk is meaning, not syntax. `XYZ` has to stand for the translatable bit exactly as `Moveable` was meant to. If it is a mask of several bits, the `> 0` test means "any of them", and I still need to check that against the enum definition. The `(int)` casts on both sides stay harmless. The intersection in `boneflags &= bonetype` keeps working, so one fixed bone in a mixed selection still disables rotation for the whole selection. I must also confirm that nothing left in this file uses a type from the usings I drop, such as DevExpress editor or tree-list classes or DxMath vectors. If something does, the compiler will point to it and I will restore only that import.

Beyond this file, the changes continue elsewhere. The property panel's usings get trimmed as well. The axis-limited rotation path switches to `BoneType.FixAxis`, and that file gains an explicit `Matrix = SlimDX.Matrix` alias so that `Matrix` resolves to SlimDX's type. The main form's imports are cut back too. The plugin scene interfaces are added in a new separate file, so this file no longer needs the plugin namespace itself.

For checks, the build must succeed first. After that, a test should select a rotate-only bone and see R enabled and X/Y/Z disabled. A movable bone should enable X/Y/Z. A selection that mixes a fixed bone with free bones should leave rotation disabled. With no bone keys selected, the R and X/Y/Z channels should be disabled because `motioncount` is 0.